The default drawing version written by SetBRANONODrawingVersion is a bare literal 7 in the extension class. The drawing data controller is probably where the current drawing version really belongs. When the version is bumped there, this default can silently fall behind and stamp new drawings with a stale version, and then the upgrade checks misfire. I want the default to follow the controller's single authoritative version value. I also want the version comparisons in the Needs* checks cleaned of needless byte casts so they read plainly.

Right now SetBRANONODrawingVersion defaults its version parameter to (byte)7. The doc comment explains that 7 is above 6, the version NeedsNestedBlockDictionaryUpgrade checks for. That number is duplicated knowledge. The controller that owns drawing data, Controllers.BRANONODrawingDataController, is the natural home for "what version does a current drawing have". I'll make the default parameter point at a DRAWING_VERSION constant on that controller. An optional parameter's default must be a compile-time constant, so DRAWING_VERSION has to be declared as a const, not a static readonly field. That constant is a separate change in the controller's file. Its value should stay 7 so behaviour doesn't shift. The existing doc comment still describes the default as 7, and it should stay accurate.

While I'm here, the Needs* predicates compare the byte from GetBRANONODrawingVersion against (byte)0, (byte)1, (byte)5 and (byte)6. The casts add nothing, because byte promotes to int and the comparison results are identical. The same goes for the boolean flag getter, where an intermediate local is then cast to bool?. Returning encodedBytes[0] != 0 directly converts implicitly to bool? with the same meaning: any nonzero byte is true. The null-when-unset path is untouched.

A test should pin down the default. Calling SetBRANONODrawingVersion without a version and then reading it back should yield DRAWING_VERSION. After that write, NeedsNestedBlockDictionaryUpgrade, NeedsConversion, NeedsScheduleUpgrade and NeedsSymbolCacheCreation should all report false for a valid document. Boundary checks on the version values 0, 1, 4, 5 and 6 should confirm the predicates behave exactly as before.